The G-factor measurement class carries clutter that makes it harder to read and maintain. It imports namespaces it does not use, such as the matrix math library and the XML settings library. Its loops over action lists also spell out the full namespace path of the action type at every use. The wider measurement server has the same kind of leftover imports and over-qualified names. I want this file tidied so only the dependencies it really uses remain visible. Behaviour must stay exactly the same.

In this file, the usings for Garlario.At.Common.MathLib.Matrix and Garlario.At.XmlSettings look unused, and I will confirm that by checking that it still compiles without them. Three loops name their element type as Garlario.At.DocumentManagement.Reader.Action: the one that computes gf, the one in SaveGFactorForRange, and the one in RunMeasurementOverRange. Each loop then casts to ISubActionable and tests action.GetType() against types like WellwiseAction or FluorescenceRatioReadingAction. The long name is noise. Neighbouring code such as ActionList, which derives from List<Action>, already writes the plain name.

The risk is name resolution. These usings sit inside the namespace Garlario.At.Measurement.Server.Actions, and System is probably imported too, so a bare Action could bind to System.Action or to some other Action type. A foreach over a non-generic IList inserts an explicit cast to the loop variable's type. If Action bound to a different type, the code could still compile and then throw InvalidCastException at run time. So I need to check that Action here resolves to the same reader Action type the old loops named. If it does not, I keep the qualification or add an alias.

The other files in this cleanup drop unused usings the same way. One also fills in RefreshAll and clears the cached definitions on Initialize, which is separate from this file. For tests, I will run a G-factor measurement over a range and check that the same G factor is computed and saved as before. That confirms the loops still visit every action and none throws a cast error.